This Android-side file does not compile. Its imports name namespaces that do not exist in the project, and it imports RxInteraction as if it were a namespace. The file should build cleanly, with RxInteraction's members still usable unqualified, so the platform project compiles again.

The file imports AlreTor.BLL.CurrentPlatform.Resources, Localization, Dialogs.BindingSelect and Lib. It also has a plain using for AlreTor.BLL.RxUI.RxInteraction. Probably none of those four namespaces exist, so each one is a compile error. RxInteraction is probably a type rather than a namespace, so a plain using of it fails too, while code in the file still calls its members without a prefix. I could create empty namespaces to satisfy the imports, but that only hides the problem. I'll drop the dead imports and make RxInteraction a using static. That matches how the sibling files now handle SSLib and CaldeLin, which become static imports of types in AlreTor.BLL. Moving the Views import below Animation is only ordering.

The risk is that some remaining code relied on a type from a dropped namespace. I still need to check that each such reference resolves through the imports that remain. A static import can also bring in a member that clashes with a local name, so I'll look for ambiguities. The test is a clean build of the platform project, with RxInteraction calls resolving unqualified.